The email sender has its SMTP host, port, user and password written into the code. Because of this, mail can't be pointed at a different server per environment. For example, tests can't use a local SMTP server, and changing the account means editing code. These settings should come from the application's configuration.

Right now SendEmailAsync builds a MailMessage and sends it through an SmtpClient. The client is created with a fixed host and port 587, and the port is set a second time. It uses a NetworkCredential whose user and password are written inline, with EnableSsl turned on. Nothing in it can be changed without a rebuild. The test fixture starts its own SMTP server on a random free port with STARTTLS, so the app has to be able to aim there.

I'll inject IConfiguration through a constructor and read Email:Host, Email:Port, Email:User and Email:Password. The second port assignment goes away. I'm keeping the rest of the logic as it is. IConfiguration fits better than a separate options class because the change stays small. One edge case: a missing Email:Port makes GetValue<int> return 0. The fixture and the appsettings will probably need to supply these keys, and the registration still needs a look. A test should confirm that a sent message lands in the test Maildir.